When a report picture is loaded from an image file, XAML page export goes wrong: the picture's own pixel size cannot be read once the image is released, and the page comes back empty. Any failure during page export, such as an image callback that throws, also yields an empty string that looks like a blank page. Exported pictures should keep their real size, and failures should be clearly reported.

In the page writer, the picture branch disposes the image as soon as `imageDispose` is set, which is probably the case when the picture comes from a file. That happens before the pixel geometry is computed from `context_pm`, and the code that follows still reads from `img`. In Clip mode that later code most likely needs the image's own width and height. Reading a disposed Bitmap throws, the page-level catch swallows the exception, restores the thread culture and returns `string.Empty`. So a file picture silently produces an empty page, and the caller cannot tell it apart from a page that really has no content. I will move the dispose to after the last use of `img`, just before the Stretch mapping. The catch should return the existing error marker instead of an empty string. Returning a marker is better than rethrowing because callers already expect a string, and the culture restore stays in place.

The test builds a 40 x 20 PNG in a temp file and places it in Clip mode in a larger box, 96 wide and 30 high. It checks that the single Image element carries the callback's source together with 40 and 20 as its size. It then passes a callback that throws IOException and checks that the result equals the error marker, not an empty string.